The test helper that captures the view into pixels can only capture the screen manager's stack. Other tests, like the background layer test, repeat their own render-target setup to photograph arbitrary drawing. Any drawing should be capturable the same way. The capture should also start from a clear picture, so leftover content never leaks in.

Right now Picture takes only the fixture. It makes a 1280 by 720 render target, sets it, calls Manager(fixture).Draw with a zero GameTime and Levels.Frame, unsets it, and reads the pixels back. It never clears the target first. The background layer test can't use it, so it builds its own target, clears to transparent, draws the layer with a SpriteBatch, and reads the data back. That is the same routine written twice.

I'll have Picture take an Action and run it between setting and unsetting the target. I'll add a Clear to Color.Transparent first, so alpha checks like the layer test's pixels[0].A start from a known blank. A helper that only photographs the manager would keep the duplication. Every caller has to change. The pause test passes a lambda that draws the manager and sums the top 60 rows. The layer test wraps its SpriteBatch Begin, Draw and End calls. The tests should pin the existing assertions: play shows in the top rows and pause dims them, and the lowered layer covers both left corners.